When the renderer draws the items of a cell range into a box, an empty cell is skipped and the items after it shift up into its slot. Each item should keep its own row, leaving a gap where a cell is empty, so items stay lined up with their position in the range.

For each item in the loop, the code reads the cell at firstItem in the range's top-left column, on the named sheet or the active one. It formats the value with TFlxNumberFormat.FormatValue. If the text is non-empty, it calls UpdateCaret to draw it at txtR. It moves txtR.Y down by textHeight only inside that non-empty branch, and a comment says this is on purpose: empty cells take no row. That is the cause of the collapsing. Any blank item pulls every later item up one row, so a drawn row no longer matches its index in the range.

The fix is to keep the drawing guarded by the emptiness check and move the advance of txtR.Y outside it, so it happens on every pass. I also drop the comment, which would now be wrong. I keep the skip of empty text rather than calling UpdateCaret with empty text, since there is nothing to draw. The final Y then grows with the item count, not the count of non-empty items. Whatever uses txtR or the returned WuQuantizer afterward probably needs a look in case it assumed the compact layout. A test should use a range with an empty middle cell and check that the next item is drawn two textHeight steps below the first, not one.